The hole preview code is hard to read. The doc comment on DrawingHolePreviewInHoleDefinition contradicts itself halfway through: it first claims an empty hole_step list throws, then takes that back. The pre-drill half-diameter used to draw the tip plug also sits in a variable with an opaque name, prehd36. Neighbouring code has the same problem with names like vce and hl_diam2. We want the comment to state the actual behaviour and the names to say what they hold, with no change to drawing or lookup results.

Today the summary on DrawingHolePreviewInHoleDefinition says one entry is returned per hole_step in order. It then muses that an empty list "throws at the step-total division… no, the loop never runs", and finally concludes the result is empty. Only the conclusion matters to a reader. I'll keep the first clause and state plainly that an empty hole_step list gives an empty result. Not every line of the method is in front of me, so I'll re-read how it handles an empty list before I commit the wording.

In the per-step polygon code, prehd36 holds hlStep.StepStdValue.PreDrill_Diam / 2. It is the pre-drill radius, used as the ± x offset of the plug wall points when Tip_Angle is not 180 and plugdia exceeds 0.00000001. Nothing about the "36" is explained. I'll rename it to preDrillRadius and update all four point constructions that use it. A pure rename is the right scope. Restructuring the tip logic or folding the half into each use would risk changing the geometry when all we want is clarity. The sign pairs, the apex at StepDepth on the centre line, the plugdia threshold and the 180 skip all stay exactly as they are.

The same clarity pass covers sibling code. In the table lookup loop, vce becomes tableVal. In the tool-search code, hl_diam2, the value taken from StdAssign.PreDrill_Diam and rounded for the PREDIAM search, becomes hl_prediam. The chamfer lookup keeps its StdBoolPara1 branching unchanged. Since behaviour must not move, the test to pin down is that the preview polygon points for a stepped hole with a tip angle other than 180, and with and without a plug, are identical before and after. An empty hole_step list should still give an empty list, and the PREDIAM search diameter should be unchanged.